The obstacle tests cover jellies and several other blockers, but nothing checks the ice bears, the pearl shell, the hen or the ice cream. These pieces decide whether levels 21 and 22 can be won at all. The missing behaviour is this. A bear comes free only when its last ice breaks. It then flies to the goal and the level is won. A shell opens, then gives its pearl. A hen lays a dragon egg and moves onto an item. An ice cream ices the items around it. A regression in any of these would go unnoticed. I want tests that play these levels and confirm each behaviour and the goal progress it produces.

The test scene now builds real prefabs for these pieces instead of generic StoneManager placeholders. Special item slot 5 is the pearl shell, 8 the hen, 9 the ice cream and 13 the ice bear. Each bear lays its ices into the board's item pool as ordinary board items with no colour. That means a line beside an ice breaks it the way it breaks any block. It also means the bear, not its ice, is what counts toward the goal. Nothing in ObstacleTests exercises any of this yet, so that is where two new facts belong: one for level 21 with the bears and one for level 22 with the other three pieces.

For the bears I want to check the state before and after each break. Three IceBearManagers exist at the start, and the floor under a bear, such as (3,0), cannot move. One LineUp at (2..4,1) touches both ices of the small row bear. After it, one manager is gone, CollectRate(1) is one third, the floor at (3,0) can move, and the board is full again. The big bear has six ices, so one line over two of them must leave it in place. The floor at (7,2) must stay locked and no item must appear there. This is the partial-break edge case, and it is the one most likely to regress. If a bear were freed on its first broken ice, this check would catch it. The column bear at (0,0..1) falls to a vertical line at x=1.

Freeing the big bear needs two more vertical lines, at x=5 and x=8. I cannot reach those with LineUp, so I paint the board. Every cell keeps a safe colour except the ones that should form the line. Then I swap the missing piece in and run the engine long enough for the match and the flights. After the last break, no managers should remain, the rate should be 1 and (7,2) should be movable. A long run should then bring up PopupManager_Victory, which shows that the bear's flight actually ends the level.

For level 22 I hold references to the shell, the hen and the ice cream before touching them. The first line must leave the same shell object in place, because it only opens. The second line must destroy it and fill the pearl goal. Unity's overloaded equality is why I assert shell == null rather than Assert.Null. A line over the hen should leave a Dragon item at (4,0). The hen object itself should now sit somewhere else. For that I add a small Find helper that scans the 9×9 ItemPool and returns (-1,-1) when the item is missing. I also check that the hen's floor square reports Item_Hen.

The ice cream must stay put, and the items at (6,1) and (7,1) must be iced afterwards. A further green line through those two should count two of the three iced-item goals, so CollectRate(2) is two thirds, and the board must end full.

The level comments record where each piece stands, so the coordinates in the tests can be read against them. I compare float rates with three-digit precision where they are fractions. The exact engine run times are generous guesses. What matters most to pin down is when each goal counter moves and when a square unlocks.